The arrow render object's LoadMaterial and TextureName put fixed resource paths into temporary locals that serve no purpose before returning them. This adds noise to a file that is otherwise simple. Each method should just return its path directly, with behaviour left exactly as it is today.

Right now LoadMaterial ignores its texName argument. It assigns "Materials/Mat_Dentine" to matName, loads that through Resources.Load, casts the result to Material into mat, and returns mat. TextureName assigns "Textures/Dentine_Diffuse" to ret and returns it. None of these locals is reused or checked, so they only add reading overhead. This fits the wider tidy-up going on in the project, where unclear names get fixed and literals get replaced.

I will return the expressions directly. The strings, the as-cast and the unused texName parameter all stay as they are. That means a failed load still yields null, exactly as before. I considered making LoadMaterial use texName or TextureName() instead. I am not doing that, because it would change which asset loads, and this pass is meant to be behaviour-neutral. A test only needs to confirm that the same material and texture path come back as before.